The wait form shows a progress message while the 2025 data updates run one after another, but several labels repeat exactly. For example, "経費データを更新しています..." appears for two different revisions. Some steps show no new label and keep the previous text. A user watching the screen, or a maintainer reading a report of a hang, cannot tell which update is running. Each step should show its own message that names both the data it touches and its revision.

In FormWait, the sequence of Update2025… calls runs right after the old "2026年度(一部更新)" folder is removed. Before most calls, Message2 is set to a generic description. The same strings come back for different revisions: expenses, settings, market prices and construction packages each appear twice with identical text. Update2025LpMlXmlR0708, Update2025LandSettingR0710, Update2025CriR0711 and Update2025PackageR0712 get no message of their own, so the display keeps showing the previous step. If the process stalls, the screen gives no clue which routine is stuck.

The simplest fix is to set a distinct Message2 right before every call. Each message adds the revision tag in parentheses, using the suffix that is already in the routine name, such as (R0708) or (R0803). Where a step has no message today, I give it a fitting description: a settings file for the LpMl XML step, the unit-price summary setting for the land-setting step, and unit-price data for CriR0711. I considered building the text from the routine names automatically, but that is too much for a plain sequence of calls. Explicit Japanese strings keep the wording readable.

Only the message text changes; the calls and their order stay as they are. The later 2026 message that follows the sequence is left alone. A test or manual check should confirm that every call in the sequence is preceded by its own label, and that the revision shown matches the routine that runs next.